A text property that contains a double quote, like a label saying say "hi" now, does not survive being saved and read back. The file format has no way to carry a quote inside a value, so the text gets cut short or garbled. Quotes in text should round-trip intact.

Right now WriteStringProperty writes the value between quotes exactly as it is. ReadStringProperty takes the text from the first quote after the name up to the very next quote. So a value with a quote in it ends early, and whatever follows can be misread. The doc comment even says values cannot contain a quote. I'll use CSV-style doubling. On write, each quote becomes two. On read, I skip over any quote that is followed by another quote, then turn each doubled pair back into one. This keeps the line shape name"value";, so files without quotes read exactly as before. I prefer it to a backslash escape, because a backslash would also need escaping itself.

Edge cases: an empty "" still yields the preset, because the loop looks only at the character after the closing quote, and here that is the semicolon. The loop checks the length bound before reading that character. If no closing quote is found, IndexOf returns -1, the loop stops, and count stays non-positive. The Codepad and VisuViewer readers and writers need the same treatment so they agree on the format. Tests should round-trip a text with quotes through save and reopen. The builder's package should keep the doubled form, and the viewer should read it back as single quotes.